The module list has no named value for "unset" and lacks the Dimension, Lordenix Core Api and Loyalty modules. Model classes that refer to the data-aware base class by a short name need to keep building against the updated Lordenix library. ModuleSetting's name display must not regress.

ModuleSetting derives from the shortened DataAwareObject.DataAwareObject. It relies on the using of Lordenix.DataAwareObject to resolve that name. The report models are moving to the fully qualified Lordenix.DataAwareObject.DataAwareObject and adding using Lordenix. The short form is probably ambiguous or fragile under the updated library. DataAwareAudit is now pulled in with "using static", so it seems to be a type rather than a namespace. Writing the full name is the change least likely to bind to the wrong symbol, so I do the same here rather than adding an alias.

The Module enum now gets a zero member, still meaning unset, and new values 23 to 25. ModuleName's comment says zero is not a defined value, which is no longer true, so I reword it. The getter itself is not touched. An unset module should still give an empty name, not the "Undefined" description. A test should pin that down and check that a new member such as Loyalty returns "Loyalty Module".